The change tracker's current mode is checked against several different mode enums across the aspects and helpers, so the checks can disagree about when changes are being tracked. All of these checks should use one shared definition of tracking mode. Then instance initialization, method calls and property writes agree on when to record and when to refuse.

In this aspect, after an instance is initialized, the code throws SomethingWentWrongException with Error_MonInstanceAspect_IllegalBehaviorTrackerIsSuspended. It does so whenever ChangeTracker.CurrentMode is not MonChangeTrackingMode.RecordingAndTrackingChanges. Other aspects and helpers compare the same property against MonTransactionMode.Recording, ChangeMode.None or MonChangeTrackingMode.None. The tracker's mode is being read through several unrelated enums, and that is the root problem. I am moving every check to MonChangeTrackerMode.Tracking. It probably lives in the Transactions namespace, so this file needs that import. Renaming only this file's enum value would leave the split in place. Each check has to move together, including the ones where the old code tested for None.

The meaning here stays the same: anything other than normal tracking, such as undo, redo or a replay, is treated as a suspended tracker. The check still runs after initialization, so a rejected instance is left marked as initialized. A test should pin three things. Constructing an instance in Tracking mode does not throw. Constructing one in a replay mode throws that exception. In the throwing case, the object is already initialized.